The suspendable sheet finder screen refers to the sheet finder by a fully qualified name that points at the wrong namespace. The sheet finder class lives in the Screens namespace of the SheetFinder feature, not directly under the feature namespace. This breaks the build and blocks the sheet finder tab from being hosted as a suspendable screen. The screen's base type, factory, public property and created instance should all name the real sheet finder type, so the feature compiles and opens again.

SuspendableSheetFinderScreen derives from SuspendableScreen of DordeTor.Feature.Records.SheetFinder.SheetFinder. It uses that same name for its sheetFinderFactory constructor, its public SheetFinder property, the return type of Create and the object it builds there from the ProjectTabs window and the project. The partial class SheetFinder, which derives from SheetFinderBase, is declared in DordeTor.Feature.Records.SheetFinder.Screens. So the qualified name points at a type that is not where the class lives, and every one of these spots fails to resolve.

I'm keeping the names fully qualified and inserting Screens in every spot, not shortening them to SheetFinder. Inside this class, a bare SheetFinder probably binds to the property of the same name before the type. And SheetFinder is also a segment of the enclosing namespace, so a short name would be ambiguous. The full path avoids both problems. All six spots have to agree: the base type argument, the field, the property, the constructor parameter, the Create override and the new expression. If they don't, the Create override no longer matches the base signature.

Behavior stays the same. Create still calls the factory with no null check and still casts the window to ProjectTabs. I'm not touching that here. Alongside this, I'm clearing out stale using directives in the sheet finder, sheet view and project tabs code. In ProjectTabs I'm adding an IScreen alias and qualifying the Tasks resource. Those are compile hygiene and should not change behavior. A test should check that Create, given a factory that invokes its callback and a ProjectTabs window, returns an instance of the Screens SheetFinder and stores it on the SheetFinder property. It should also check that the selection callback still receives the finder's view model.